Cycling languages in the settings has the wrap-around bounds hardcoded for exactly ten languages. If a language is added to or removed from the supported set, next/previous cycling skips new entries or lands on invalid ones. Wrapping should follow whatever languages the enum actually defines.

PrevLanguage and NextLanguage both take m_Current as an int and step it by one. When it goes below 0, PrevLanguage sets it to the literal 9. NextLanguage resets to 0 once the value reaches 10. Only a comment ties these numbers to Localization.eSupportedLanguage, and nothing enforces it. Any change to the enum quietly breaks cycling. A new eleventh language could never be reached, and with fewer languages ChangeLanguage would get an index with no language behind it.

The enum already ends in a MAX sentinel, so I'll derive both bounds from it: wrap up to MAX - 1 and reset at MAX or above. That is more direct than counting with Enum.GetValues, which would also count MAX. This assumes the values run from 0 upward with no gaps, which I should still confirm. The stale comments also need updating. A test should check that Prev from index 0 lands on MAX - 1 and Next from MAX - 1 returns to 0.